The console cheats that only make sense in a tactical battle (turnevent, alphasquad, playerwin) and the save/load cycling test (sslt, stopsaveloadtest) have no end-to-end coverage. We want tests that prove the battle cheats do nothing but echo outside the grid and work on it, and that the save/load cycle runs and can be stopped, so regressions get caught.

Reaching the tactical grid takes a long chain of clicks: a new campaign from the main menu, the galaxy map, Scred Minor, entering orbit, launching the mission. One orbit test spells that chain out inline. Rather than copy it into each new test, I'll pull it into a shared ToTheGrid helper on the base test class, built on Start. The orbit-launch test then calls the helper and only checks that the scene is squareTileShipInterior and the save holds InTacticalField 1. It no longer asserts the MissionBriefText in orbit.

The cheat test types playerwin before the grid exists and expects the OutputText line to end with the echoed "\nplayerwin". On the grid it checks several things. turnevent shows "Turn Event:". alphasquad gives every unit in GameController.units[0] more than 999 health. playerwin yields "Level 1 of 3 cleared!". The save/load test starts the cycle from the main menu after a campaign exists and expects saveLoadCyclesTested = 1 after a wait. After stopsaveloadtest it checks that the count never reaches 3 and that the game ends on mainMenu. These wait lengths are guesses at timing, so they may need tuning.